In SR.Format, the null pointers for the exception slot and the static-call instance are written as "(IntPtr)0" casts. That reads as an arbitrary number, not as "no pointer". I want both spelled as the named null pointer so the static-invoke intent is obvious, with no change in behaviour.

Format sets up an exception slot and passes a null instance to il2cpp_runtime_invoke, and both use "(IntPtr)0". The comment already says a null instance pointer makes this a static call, so the literal is meant as "null", but a cast from zero hides that. IntPtr.Zero gives the same value and states it directly. The out parameter overwrites exc anyway, so its initial value is only for readability. Nothing in the argument packing, the exception check or the result conversion needs to change.

I could go further and drop the initializer on exc, since it is an out argument. I'll keep it initialized to match the surrounding pattern and stop at a like-for-like swap. Other generated methods in the project probably use the same cast, and that is worth a look for consistency, but this edit stays within Format. No new test is needed, because behaviour is identical. Existing coverage of Format throwing on a native exception and returning the formatted string should keep passing.